The service request console needs to work end to end for both requesters and approvers, and nothing proves today that it does. A requester who opens the console should see their own filed requests, with no approver choices on screen. A contact whose group may approve incidents should get an approver option. They should be able to show their pending approvals and approve or reject each one from its row in the grid. Each decision must be saved against that approval, along with who made it. The request's overall approval status must follow: it stays pending after one approval and becomes rejected after any rejection.

The test class already has helpers I can lean on. FileRequest files a request and hands back the session, the requester and the incident ID. NewContact creates a contact session, and WebSession has GetPage, PostBack, DbScalar and LinkTarget. The existing tests go as far as filing a request and printing its report. Nothing drives ServiceRequestConsole.aspx: not the listing of my requests, not the approver radio list, and not the approve and reject links. So I am writing a test that goes through the console as a real user would. Where the page falls short of that flow, it needs fixing until the test passes.

For the requester side, I file a request whose description carries a short random tag, open the console and check the description appears. I also check that no input named ApproverRadioButtonList is rendered, because a plain requester should not be offered approver choices. For the approver side I need a contact who qualifies. I create a group, give it an 'Approval' permission on the 'Incident' module and add the contact as a member. Then I insert two pending 'Individual' approvals on the incident, with comments "first" and "second" plus the tag, so I can tell the rows apart. Seeding through SQL keeps the test off whatever approval routing the request workflow might do.

As the approver I check the radio list is now present. I post back with "Show my required Approvals" selected, with ApproverRadioButtonList$2 as the event target, and expect the first approval in the output. Rows in a grid repeat their link text, so I cannot just find "Approve?" anywhere on the page. I add a small RowLink helper. It uses a regex to find the single table row containing the given text, then hands that row to LinkTarget to get the postback target. That keeps me from picking up another approval's link, including ones left over from earlier runs, which the random tag also guards against.

The assertions pin down the outcomes. After approving "first", that Approval row's Status is Approved. The incident's ApprovalStatus is still "Pending Approval", because one approval out of two is not enough. The approved row also leaves the grid. After rejecting "second", that row is Rejected and the incident becomes Rejected, because one rejection decides the request. DecidedBy on that row equals the approver, so the decider is recorded.

The rendered-HTML checks depend on how the console names its controls. If the page does not yet record DecidedBy, or does not roll decisions up into Incident.ApprovalStatus, that code has to change alongside this test. I still need to look at the console's code-behind to confirm it.